The BeginUpdate/EndUpdate redraw suppression in the masked combo cell takes its WM_SETREDRAW constant from the Win32 class, even though the SendMessage call goes through UnsafeNativeMethods. The message constant should come from the same native-interop class, so this code no longer depends on Win32 for it.

Right now BeginUpdate sends WM_SETREDRAW with a zero wParam to stop painting, but only when a handle exists. EndUpdate sends it with new IntPtr(-1) to turn painting back on, then calls Refresh to paint what was skipped. Both calls use UnsafeNativeMethods.SendMessage but read the message id from Win32.WM_SETREDRAW. I want the constant and the P/Invoke to come from the same class. That way this code no longer needs Win32 for the message id, and Win32 could probably be trimmed or dropped from this spot.

So I'll point both sites at UnsafeNativeMethods.WM_SETREDRAW. If UnsafeNativeMethods doesn't define that constant yet, it has to be added there with the same value Win32 uses. I still need to check that. Nothing about behavior should change. The wParam values, the handle guard, the ClearScrollToCache call and the Refresh all stay as they are. A test should confirm that painting is suppressed between BeginUpdate and EndUpdate, resumes afterward, and that the two constants have the same numeric value.